On devices whose system locale uses a comma as the decimal separator (German or French, for example), the battle grid layout loaded in Util comes out wrong or fails to load. The grid's per-row y, x_left, x_right and z values are stored in XML with a dot as the decimal separator. They are parsed with the current culture, so a value such as "1.5" is misread or rejected. The grid positions should be read the same way whatever the device's regional settings, so battles lay out correctly for every player.

The grid loader in Util takes the row_0, row_1 and row_2 nodes under the grid node. It fills _yList, _leftXList, _rightXList and _zList by calling Convert.ToSingle on each attribute's string value. It passes no format provider, so parsing uses the thread's current culture. The data files are written with a dot as the decimal separator, probably by hand or by tools running in an English locale. Under a comma-decimal culture the dot is either treated as a group separator, which silently inflates the value, or makes the parse throw a FormatException. Either way the grid is broken only for some players, so it easily escapes notice in testing.

The fix I want is to parse with CultureInfo.InvariantCulture, which matches how the data is actually authored. Another way would be to set the thread culture to invariant at startup. That would also change how UI text, dates and numbers are formatted for display, and it relies on startup order, so I'd rather be explicit at each parse site. The same mistake shows up in other loaders, such as BattleSetting, MapXMLLoader's Tile_Offset, TableData's float getter and StoryScenePreview's TryParse calls, and all of them get the same treatment. This file has no using directive for System.Globalization, so I'll write the namespace out in full. That keeps the fix to these lines and leaves the file's imports alone. It makes the lines long, but they stay readable.

Integer parsing, such as Convert.ToInt32 in the map loader, takes no decimal separator, so I'll leave it as it is. A test should set CurrentCulture to something like de-DE, load a grid whose values contain fractions, and check that all twelve values come out exactly as written. It should also check that negative values and whole numbers without a decimal point still parse the same.